The organization service client calls (user-context lookups and the address operations such as GetByID, Save, AddAddress, UpdateAddress, DeleteAddress and the primary-address queries) always go out over the single process-wide binding configured in ServiceClientFactory. The binding each method already works out for its endpoint has no effect, so a service that needs different transport or security settings from the default cannot be reached correctly. Each call should use the binding that belongs to its target service and fall back to the shared binding only when none is given. Other generated service clients need the same behaviour.

Every method in this client follows one pattern. It reports the call to ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl to the resolved url, sets MethodName and sometimes ReturnType, adds the parameters and hands everything to MakeWCFCall. Each method also has a `binding` in scope, probably resolved next to the url for the target service, but nothing reads it. MakeWCFCall starts with `ServiceClientFactory.Binding`, throws "ServiceClientFactory has not been set up" when that is null, and then sends over it. The url reaches the helper through WCFCallInfo; the binding has no way in, so the static factory binding wins every time.

That is the whole cause. The call description carries the endpoint address and nothing about how to talk to that endpoint. I will give WCFCallInfo a Binding property next to ServiceUrl. MakeWCFCall will then take `callInfo.Binding ?? ServiceClientFactory.Binding`, and I will reword the helper's doc comment to say it uses the call's own binding or else the factory one. In this file the only change per method is one assignment of the local `binding` right after ServiceUrl. That covers all seventeen operations, from GetSessionUserContext through GetAddressDetailLists, and includes the void ones such as Save, AddAddress, AddAddressCheckAutoAdd, UpdateAddress, DeleteAddress and DeleteAllAddressForOwner.

I considered two other routes the code suggests. One is to assign ServiceClientFactory.Binding just before each call. That is a shared static, so concurrent calls to different services would overwrite each other's settings, and it leaves a stale value behind. The other is a MakeWCFCall overload that takes a binding argument. That works, but the endpoint data would be split between the info object and a separate argument. ServiceUrl already lives on WCFCallInfo, so the binding belongs there too, and the helper keeps one signature for every caller.

Edge cases. If a method's `binding` comes out null, the null-coalescing fallback sends the call over the factory binding exactly as it does today, so callers that cannot resolve a binding see no change. If both are null, the existing exception still fires, and its message still names ServiceClientFactory, which stays accurate because that is the last resort. Void operations keep leaving ReturnType unset, and their results stay discarded. The profiler call, method names and parameter lists do not change.

This has to be repeated everywhere WCFCallInfo is built by hand, or those callers will quietly stay on the global binding. That includes the Module dependencies client, the database-integration definition services (which use a `Binding` member), the profiler control (LocalBinding), the container's ServiceAlive probe, the APIService clients, ServerManagement, SSO, ServiceManagement and the report designer service. Each one has its own name for the binding variable, so I need to check every site and make sure I assign the binding that pairs with that site's url. I still need to search the whole project for other constructions of WCFCallInfo.

A test should pin down three things. First, a WCFCallInfo carrying an explicit binding is sent over that binding even when the factory holds a different one, for example by checking the channel factory's binding or by using a distinctive message encoding. Second, a call with no binding uses ServiceClientFactory.Binding. Third, with neither set, MakeWCFCall still throws InvalidOperationException. For this client in particular, one representative value-returning method such as GetByID and one void method such as Save should show that the binding the method resolved is the one used.